The bounding-box code that computes an element's origin and half-extents has misleading variable names. The point mapped from bb.Max is called minP and the one mapped from bb.Min is called maxP. A comment admits the names are swapped and explains why the results are still correct. Anyone reading or extending this code has to track that inversion in their head, which invites mistakes. Please make the names match what the points actually are, keep the computed origin and axis lengths exactly as they are, and drop the apologetic comment.

Right now the transformed bb.Max goes into minP and the transformed bb.Min goes into maxP. The origin is minP plus half of (maxP - minP). Three planes are built through minP, with normals vxn, vyn and normal. lLenX, lLenZ and lLenT come from projecting maxP onto two of those planes and measuring the distance back to minP. Each is halved and converted from feet to millimetres with the factor 304.8. The results are correct only because a midpoint and a distance do not depend on which corner is which. The existing comment says exactly that, but readers still have to decode the swap.

The tempting fix is to exchange the two assignments so minP really comes from bb.Min. That would move every plane to the other corner. The result should be the same, since a distance from the anchor to the projection of the opposite corner is symmetric. Still, it changes which point everything is anchored on, and I would rather not alter the arithmetic at all. Renaming keeps each expression evaluating the same values in the same order. So the transformed bb.Max becomes maxCorner and the transformed bb.Min becomes minCorner, and every use follows. The origin becomes maxCorner + (minCorner - maxCorner)/2.0, the planes anchor at maxCorner, and projections are taken of minCorner.

The plane names carry the old "min" prefix too, and they would read oddly when anchored at maxCorner. I will call them xPlane, zPlane and perpPlane. zPlane is built from vyn, just as minZPlane was, so that mapping stays untouched. I will reduce the comment to the remaining point that only the midpoint and the corner distances matter.

The fallback to 200 mm for zero extents and the lLen > 0.0 conditions stay as they are. Everything is local to this block, so nothing else needs changing. A test should build a transformed bounding box, rotated and including a flat one, and check that the origin and the scaled vxn, vyn and normal are unchanged, including the 200.0 fallback when an extent is zero.